OpenFeatureClass flips lines in the opposite direction from FlipFuncZ when given the same boolean. Callers that pass a "down" flag probably get the lines flipped the wrong way. Both functions should read the flag the same way, with True meaning down.

Today OpenFeatureClass takes bUp and calls FlipLines with Not bUp and False. FlipFuncZ takes bDown and passes it straight through. So the same True flips down in FlipFuncZ and up in OpenFeatureClass. The callers probably share one down-oriented flag, so the inversion gives the wrong orientation. I could fix this at each call site by negating the argument. I would rather rename the parameter to bDown and pass it through unchanged. That makes OpenFeatureClass match FlipFuncZ and removes a negation that is easy to misread.

This changes what True means for existing callers. I still need to check every call to OpenFeatureClass and confirm each one really passes a down flag. Any caller that names the argument as bUp will stop compiling and has to be updated. The last FlipLines argument stays False. A test should check that OpenFeatureClass(fc, name, b) gives the same output as FlipFuncZ(fc, name, b), for both True and False.